The update check test only covers skipping the offered version and keeping the offer when a check fails. Nothing confirms that a skip is tied to that one version and lapses when a newer release appears. Nothing covers the user putting off the prompt with "remind me later" either. I want both pinned down so that neither behaviour can regress unnoticed.

The existing test writes a feed for 1.1.0, checks it, and skips the offer. It asserts that IsOfferSkipped is true and ShouldPrompt is false. It then corrupts releases.win-x64.json and expects LastCheckFailure to be set while Offer still reads 1.1.0. That proves a skip silences the prompt. It does not prove the skip is scoped to the version. A skip stored as a plain flag, rather than against the version, would pass just as well, and the user would never hear about later releases.

I'll extend the same test rather than add a new one, because the state carries across steps on the shared AppUpdateService.Instance. After the skip, I publish 1.1.1 and check again. The test then expects IsOfferSkipped to be false and ShouldPrompt to be true. Next it calls RemindLater and expects ShouldPrompt to be false. The failed-check step then has to expect 1.1.1 as the retained offer. I'll rename the test to mention putting off the prompt. RemindLater's behaviour in AppUpdateService still needs a look to confirm it only affects prompting.